The CalDAV feed is inconsistent in two ways. First, it builds calendar data in the session's time zone. Reads and updates elsewhere use the user's own zone, so events written over CalDAV (a PUT) or listed through it can end up an hour or more off from what the same user sees elsewhere. Second, calendars listed in a PROPFIND of the home collection show the folder row's raw colour, not the colour the user chose for that calendar. A CalDAV client should show the same times and the same calendar colours the user sees everywhere else.

Today processRequest builds the CalendarSync with s.TimeZoneIndex, which is the session's zone. The PUT handler parses the incoming VEVENT into icsParserEventProperties with that same s.TimeZoneIndex. A CalDAV client signs in with Digest and has no meaningful session zone of its own, and other paths probably use the user's TimeZoneIndex. A user in Berlin therefore gets CalDAV times in whatever zone the session happens to carry. I want to resolve the zone once per request, right after auth gives me userKey. I'll look up the user through sptUserGet and take TimeZoneIndex, falling back to s.TimeZoneIndex only when that is null. I'll store it in a field so the CalendarSync constructor and the PUT parsing both use the same value. Reading it at every use site would risk the two disagreeing.

For colours, the depth-1 PROPFIND on the home collection passes row("Color") from getAvailableFolders straight into folderProps. That column is probably the folder's own default, not the per-user choice. cs.getFolder(key, s) already yields a folder object with folderColor, presumably already resolved for the user. I'll call that per row rather than reproduce the lookup here. It costs one call per calendar, which is acceptable for a listing.

Related work elsewhere: all-day events in ICS should keep their organizer's date rather than shift into the reader's zone. The VTIMEZONE's TZID and X-LIC-LOCATION need to be separate lines. Tests should pin down three things. The home PROPFIND should return the user's colour (#336699) for folder 9101. A calendar GET for a user with a set zone should use that zone. A Digest request from a second user, via the new user parameter on Dav, should get that user's zone, not the session's.